The debug cheat menu no longer builds against the current request-response API. The status enum on `Game.UserInterfaceRequestResponse.RequestStatus` now names its success value `OK`, and the rename callback still compares against `SUCCESS`. The file also carries a long header of `using` directives for namespaces it does not use, and some of these probably no longer resolve. The menu should compile again and keep its behaviour: when a rename succeeds, the debug layer hides. The header should list only the namespaces the file needs, so future API moves do not break it for no reason.

Right now the rename response handler in the cheat menu returns early in one case, then checks `obj.Status == Game.UserInterfaceRequestResponse.RequestStatus.SUCCESS`. When that holds it sets `Root.LayerDebug.Visible = false`, so the debug layer disappears after a successful rename. The enum has been reshaped across the UI. The success member is `OK` now, and the timeout member is `Timeout` where callers used to write `TIME_OUT` or `TIMEOUT`. The arena and player-profile code move to the new names at the same time. This file only references the success case, so the one comparison is the only code line I need to touch. I keep the fully qualified `Game.` prefix as it is, because it already resolves.

The rest of the work is the `using` header. It pulls in dozens of namespaces from the IO layer, asset namespaces, graphics and input, pointers, the template engine, ad config, mission and narrative data, tutorials, equipment, token, scrolling, currency store, dungeon runs, daily quests and shop, filter boxes, tabs, scenario, event rewards, loot data, `Request`, and a bare `Aspects`. I doubt the cheat menu uses most of them. Some probably point at namespaces that were renamed or dropped during the same API rework, and any of those is a hard compile error even though nothing in the file needs it.

I could fix only the enum comparison and leave the header alone. But a header that references namespaces that may be gone would still fail the build, and every stale import adds another way to break later. So I cut the header down to what the file actually references. That means the Flash display, events, geom and text namespaces, animation, the online platform, the gameplay, mission, player-profile and tutorial bridges, components, common buttons, misc, generic alert and throbber controls, managers, menus, `Ixtarex.Aspects`, the cheat and debug-controls namespaces, `System.Threading`, `Game.Loot`, and the `UIAssetName` alias. The other files in this change get the same trim, so I treat it as one consistent cleanup and not a single-file fix.

The risk is removing an import that an extension method or an attribute resolves through. `Ixtarex.Aspects` stays for that reason, and I keep the namespaces whose types I can trace in the file body. After trimming, the file has to build cleanly. Any type that stops resolving means I put back that specific import, not the whole list. I also still need to check whether other handlers in this file compare against a timeout status, since that member was renamed too.

For testing, the compiler is the first check. I also want a behavioural test on the rename callback. Given a response with status `OK`, `Root.LayerDebug` should end up not visible. Given `Timeout`, or any other non-OK status, the layer's visibility should stay unchanged. That pins down that the renamed comparison still selects the success branch, and that the header trim did not change which code paths run.